When the park manager reuses a recent cached response instead of fetching fresh data, the handler that processes it cannot tell which request type it belongs to. A live response does carry that information, so the two paths diverge. Cached responses should carry the request type the same way, so downstream handling stays consistent whichever path runs.

Two early-return paths in ParkMgr check a cached object's timestamp. One reads an age in minutes and compares it against Constants.nbUpdTime, then calls DoNb. The other reads the "g_m" send value and compares its age against Constants.pyUpdTime, then calls DoPy. In both cases jo goes to the handler exactly as it was cached. The handlers probably branch on a "nt" entry that normally describes the request type. A cached object either lacks that entry or holds one from an earlier call, so the handler can misroute or lose the type when the short-circuit fires.

The simplest fix is to stamp `type` onto jo under "nt" just before each short-circuit call. I'm not reworking the handlers' signatures, because they clearly expect everything to travel inside jo. One thing still needs checking: whether jo.Add throws or duplicates when "nt" already exists on a reused object. If it does, a set or replace call would be needed. A test should hit each fresh-cache branch and assert the handler sees the current `type`, including when a stale "nt" was stored earlier.